When a Cysatro checkpoint is saved after the first zombie of a mutant group has been destroyed, loading it should still put the surviving members back where they were saved. This scenario needs a regression test so that a save missing its first member cannot quietly break restoring the rest of the group.

The test before this one checks that a Cysatro checkpoint restores Z2's local position in a ZombieManager group when the whole group is alive. Nothing covers the case where Z1 has already been destroyed, and that case matters because save and load code often reaches into the first member of a group, for example to index or check it. A null or missing Z1 could then make SaveAI or LoadAI throw, or skip the whole group. Whether QuickSave_Cysatro handles this correctly today still needs a look.

I am adding only a test. It builds QuickSave_Cysatro on "Main Camera", attaches a ZombieManager to ZombieManager1 and fills it. It then destroys Z1 and runs Runtime.Frame() so the destroy actually takes effect. After that it moves Z2, saves with SaveAI(1, 37), resets Z2 and loads. The assertion pins that Z2 returns to (4, 5, 6).